The UI manager script is cluttered with redundant conversions and formatting. Fixed Korean messages go through String.Format with no arguments. Values that are already strings get ToString() or an empty-string concatenation before they go into login forms and dropdown options. The sign-up code creates an empty array only to replace it on the next line. This noise makes the login, sign-up and zone dropdown code harder to read and review. The same pattern appears in a few other scripts. I want it cleaned up so that every message, form field and dropdown entry stays exactly the same.

Right now the UI manager sets several label texts with String.Format and a single literal: the logout confirmation "Remi-Call을 \n 종료하시겠습니까?" and the login failure "아이디 또는 비밀번호 틀림", which appears twice. None of these literals has a brace or a placeholder, so String.Format just returns the same string. Assigning the literal directly gives identical text and removes the question of whether formatting was meant to happen.

The login coroutine builds two WWWForm objects, one for the check and one for the log entry. Both pass idText.ToString() and pwText.ToString(). Since AddField takes a string value, these fields are probably plain strings, so ToString() returns the same instance. I'll pass them directly. The compiler will catch it if either one is really a component or some other type, which is a cheap sanity check. There is one behavioural difference to keep in mind. If idText or pwText were ever null, ToString() would throw before the form was built, and now null reaches AddField instead. The visible logic gives me no reason to expect null there, but it's worth a glance at where they are assigned.

The zone dropdowns are filled in several places: the CEO work-zone dropdowns, carStanding_1 and carStanding_2, each in loops over Zone_1 and Zone_2. Each entry is built as "" + Zone_1[i] + "". That only makes sense if the list elements aren't strings. Assuming Zone_1 and Zone_2 hold strings, passing the element straight to the Dropdown.OptionData constructor gives the same option text. Again the compiler will tell me if the element type is something else. The edge case is a null element: concatenation turns it into an empty string, while passing it directly hands null to OptionData. The zone lists are probably filled from server responses, so I should check that they can't contain nulls, or accept that a null would now show as an empty option anyway.

In both sign-up branches, the driver one posting "driver_input" and the CEO one posting "ceo_input", phpAddInfo is first declared as new string[0] and then immediately reassigned to the real list of field names. I'll declare it once with its initializer. The field name lists themselves stay exactly as they are. The loop that calls ccform.AddField(phpAddInfo[i].ToString(), addInfo[i]) loses the ToString(), since the elements are string literals. The pairing of names to addInfo entries by index is unchanged.

I'm applying the same cleanup in the related scripts so the project stays consistent. In CEOMenu_WorkAdd, zoneText is declared null and then assigned from Split, and temp[a].ToString() feeds OptionData. CompanyHistorySearch allocates a three-element array that Split immediately replaces. In the serial library, the port and baud values are appended with ToString(), which string concatenation makes redundant whatever their type. The other ToString() calls on the pitch and roll values there can stay, since they are harmless and not part of this pass. I'm not touching the surrounding logic, such as the user_login check or the WWW requests.

Since this is meant to be behaviour-preserving, a test should confirm that the logout and login-failure labels show the same text as before. It should check that the login and sign-up forms send the same field names and values, including "key", "waypoint" and "log_date". The zone dropdowns should end up with the same number of options in the same order. A run with a representative zone list and a failed login should be enough to confirm nothing visible changed.